Every line detail screen (invoice, invoice template, job, job template, quote and quote template lines) works out its own amount label from the parent document's tax calculation method. The invoice line uses bare numbers. Labels should come from one shared mapping so screens cannot drift apart.

Today the invoice line view model's AmountLabelText switches on InvoiceLine?.Invoice?.TaxCalculationMethodId using the literals 1, 2 and 3. Those give the tax-exclusive, tax-inclusive and no-tax labels, and anything else, including null, falls back to AppStrings.Amount. The same switch is copied into the other line and template line view models. Most of them use the TaxCalculationMethod members, but the invoice template one also uses literals. The nine copies can easily fall out of step. I need to check that TaxIdExclusive, TaxIdInclusive and NoTaxIdNoTax really equal 1, 2 and 3, as the summary comment claims, so moving this file onto named values changes nothing.

I'll put one GetAmountLabelText(int?) into TaxHelper, since tax mapping already lives there, and make each property a one-line call. I considered just swapping the literals for the named values here, but that would keep the duplication. Taking int? keeps the null chains at each call site, so a missing line, document or method still gives the plain Amount label. A test should check each of the three methods, plus null and an unknown id, on the helper and on the invoice line property.